On a fresh install, a player who opens weapon selection before starting a mission has the weapon's clip size, damage and zoom stored as level 0. The panel reads these before its upgrade bars write the defaults. The sniper then comes into the mission with level-0 stats, so it may fail to load or kill. Unstored upgrade levels should count as level 1, so the gun works normally no matter which menu the player opens first.

The weapon_selection script copies the upgrade levels into game_data from PlayerPrefs keys like "weapon_N_clipsize". The GetInt calls have no default, so a missing key reads as 0. The panel's OnEnable runs before its child bars wake and seed those keys to 1, so on the first opening of a new install game_data holds 0 for clip size, damage and zoom. The existing test even pins that 0 and the 1 seen on the second opening, which fixes the quirk in place. I could reorder the initialization so the bars seed first. But that depends on Unity's wake order, which is hard to guarantee. Passing 1 as the GetInt default is simpler and treats "never stored" as level 1 wherever it is read.

I'll drop the clip-size assertions from the lock/unlock test and keep it about the locked_2/unlocked_2 display only. A new test should cover the path that matters. It opens and closes weapon selection first, enters mission 0 level 1, waits, aims at tower_soldier_1_head and shoots. Then it asserts that tower_soldier_1(Clone)'s enemy_damage reports is_dead. That shows the sniper loaded with usable stats. The upgrade scripts that write these keys probably still need a look, to confirm that level 1 is their baseline.